The test suite keeps private copies of the same small helpers. The map editor tests define their own private way to press and release a key or mouse button across engine steps, and other test classes repeat identical level-start code. Each copy can drift on its own, and a fix to one never reaches the others. I want the map editor tests to use the shared tap helper the rest of the suite uses. The tests should keep checking exactly what they check now: voxel placement, erasing, and geo painting.

MapEditorTests has a private static Click(KeyCode) helper. It sets the key down through Engine.SetKey, calls Engine.Step, releases the key, and steps again. The test uses it three times: Mouse0 to place a voxel, Mouse2 to erase it, and Mouse0 again to paint a tile with the Brick brush. The base class probably already offers a Tap(KeyCode) helper for all GameTest subclasses, since that is the name I want these call sites to use. Keeping a private twin is just the duplication I'm removing. The same cleanup is happening for StartLevel, where ScreenTests drops its own copy and calls ShopTests.StartLevel. For that to compile, ShopTests.StartLevel has to go from private to internal.

The simplest fix is to delete Click and call Tap at each site. The other option would be to move Click up into the base class. But if a Tap already exists there, that would give two helpers that do the same thing. Before switching, I still need to confirm that Tap really does a press, a step, a release, and a second step. The assertions depend on frame timing. The voxel count has to reach 2 right after the first tap, and the tile count has to go from 6 to 10 and back to 6. One fewer step, or a press without a release, could leave the button held, or make the erase register one frame late.

No new test is needed. The existing assertions on voxel counts, voxel positions, tileIndex, and tile editor names are the check that Tap behaves like the old helper. If they pass unchanged, the swap is behaviour-preserving.